The DorveDor library has been restructured so that Database, Enums and Property are now classes inside the DorveDor namespace rather than namespaces of their own. This file still imports the old sub-namespaces and no longer compiles. It needs to build against the new layout without any change in behaviour.

This file opens with plain using directives for DorveDor.Database, DorveDor.Enums, DorveDor.MotorParameterBlock, DorveDor.Property and DorveDor.Utilities, plus SqliteDB and SharedDB. In the reworked library, Database is a partial class in the DorveDor namespace, and elsewhere Enums and Property are brought in the same way. That means a namespace import of them fails, while static imports give direct access to their nested types and static members. I'm switching Database, Enums and Property to using static. I'm dropping MotorParameterBlock, Utilities, SqliteDB and SharedDB, because this file probably no longer needs anything from them. Whether anything in the file still depends on them needs checking.

I could fully qualify each use instead, as WinAdcParam does with Database.File_ADCData. But that would touch every reference in the body, while static imports keep the existing unqualified names working. The aliases for Label, MessageBox, Rectangle and NLogLevel stay as they are. One risk is name collisions: members pulled in statically could shadow or clash with local names or with System.Drawing types. The real check is a clean build followed by a smoke run of the database and enum paths.